The framing utilities still depend on the old shared configuration-path UI and on libraries they no longer use (the message box package, HelixToolkit, the truss update forms, the resource reference hack). The project should build without those dependencies. Choosing and resolving configuration folders must keep working exactly as users expect.

Today this utilities file imports the old-code repository-path UI namespace, MessageBoxEx, HelixToolkit.Wpf, the UpdateTruss428 forms and a static import of ResourcesDLLReferenceHack. I think nothing in the file uses most of these. The one real tie is the old-style configuration path settings. I am moving those into the framing project's own SmartAssemblies namespace, which the file already imports: ConfigurationPathConfig and the ConfigurePaths window, with a small FramingConfigurationPathConfigUtils helper in Classes.Utils. Once that is done, the remaining imports are dead and can go. Moving the types seems better than keeping a reference to the old UI assembly just for one settings class. The constructor that loads the new menu styles also has to point at WpfStylesSHack. As far as I can tell, that is the current name of the styles class in DallaZo.Wpf.UI, but I still need to check it. That instance is created only for its constructor's side effect.

Other callers that use the old namespace probably need the same import switch, so I still need to look for them. Tests should pin down the resolution rules. With no folder chosen, the "Common Settings" folder under "Framing Elements 4D" is created, chosen and saved. Once a folder is chosen, the framing, shop drawing and dimensioning configuration paths sit under that folder with the CONF_PREFIX suffix. Deleting the default folder removes the common folder.